When the server returns configuration JSON that cannot be parsed, or that parses to nothing, the default-configuration processor throws or passes null onward. The fetch should instead fail cleanly through the existing failure path, so callers learn the request failed rather than hitting a crash.

Right now OnSuccess hands response.configJson straight to JsonConvert.DeserializeObject and passes the result to ApplyDefaults, then sets serverCallComplete. If the JSON is invalid, the deserializer throws inside the success callback and nothing reports the failure. If the payload is empty or the literal "null", I get a null rawResponse. ApplyDefaults then probably dereferences it and fails somewhere less obvious.

I'll wrap only the deserialization in a try/catch. A caught exception goes to the existing OnException handler and I return early. A null result goes to OnFailure with "Malformed Data". In both cases ApplyDefaults never runs and serverCallComplete is not set to true on this path. I'm keeping the try narrow so that errors inside ApplyDefaults still surface as they do today. I still need to check that Exception resolves, meaning System is imported. Tests should feed in invalid JSON and an empty or "null" body, and assert that the failure or exception path fires and no defaults are applied.